Every print routine in the print code repeats the same inline block: take takeOutPrintLock, test isPrint, set it, and remember success. These copies can drift apart. I want one shared way to claim the printer flag so every job claims it identically, with behaviour unchanged.

Today each print loop declares a local such as claimed, ownPrint or printClaimed. It locks takeOutPrintLock, and if isPrint is false it sets isPrint to true and sets the local. Then it branches on the local inside a loop of up to 60 tries. The logic is the same everywhere, but it is written out many times with small differences: `isPrint == false` in some places and `!isPrint` in others, and different local names. A future edit to one copy could easily miss the rest. I'll add a private static helper next to takeOutPrintLock. It does the test-and-set under the lock and returns whether the caller now holds the flag.

Where a local is only used as the condition, I drop it and test the helper's return directly. Where the local is read later, which probably includes the clearing and catch paths, I keep it and assign the result to it. One detail changes with the direct assignment. Before, a local could stay true from an earlier iteration. Each copy needs a check that its clearing logic still works when the local reflects only the latest attempt. The field's doc comment should name the helper. The thing to verify is that the flag is still cleared on every path.